When the login-event collection fails early or throws, the tool leaves its text log and SQL output log open. While reading the Security event log, it also keeps the event reader, the event session and each event record alive until garbage collection. This holds file handles and event-log resources longer than needed. Failure paths should close the logs, and event-log objects should be released promptly.

In GetData, the setup-failure branch writes "FAILED TO SETUP LOGIN DATABASE!." and returns. The general catch writes the exception. Neither path closes sqlOutput's log or the log writer, so both files probably stay open and may not flush. In GetLoginEvents the EventLogReader is a plain local, and the els session is never disposed. Each eventInstance read in the loop is also left for the finalizer. On a large Security channel that means many undisposed EventRecord objects piling up.

I call sqlOutput.CloseLog() and log.Close() before the early return and inside the catch. I don't move them to a shared finally in GetData, because the success path probably closes them itself and I don't want a double close there. That still needs a look. The reader gets a using declaration so it is released when the enclosing try block ends. els goes into a finally so it is disposed even when an EventLogException is caught, and equally when another exception propagates to GetData. Each eventInstance is disposed after its empty catch so that unreadable records are still released. A test should force a setup failure and a query exception, then check that both log files can be reopened or deleted afterward.